Dispatching a region survey task a second time currently fails with an "already dispatched" error, and Dispatch re-checks the formation that was just priced. Callers need to be able to dispatch an existing task again with a fresh formation and reward, without that extra check getting in the way.

Right now Dispatch calls ValidateFormation on the heroes and shape. It then throws InvalidOperationException whenever Reward is already set, so a task can be sent only once. The doc comment says the same thing. The reward passed in comes from PreviewRegionSurvey, which probably checks the formation already, so the check in Dispatch looks like duplicate gating rather than the single place where it belongs. I plan to drop both the validation call and the Reward guard. I'll keep the part that clones heroes and sets Shape, SendTime and the reward. I'll reword the summary so it points to PreviewRegionSurvey as the source of the priced reward instead of promising a single dispatch. I'd rather not add a "redispatch" flag or overload, since that would keep two code paths for the same operation.

The assertion that expects the second Dispatch to throw has to go. The remaining assertions on survey assignment, with hero 4 and shape 7 assigned and hero 5 not, should still hold after the first dispatch. A follow-up test should check that a second dispatch replaces Heroes, Shape, SendTime and Reward. I still need to look at whether the survey's hero and shape assignment tracking releases the old formation when a task is dispatched again. I also need to check whether any other caller of Dispatch relied on it to validate.